After I delete a file from the server file tree, re-sorting the tree (for example by size) brings the deleted file back, even though the server no longer has it. Deleted files should stay gone however the tree is re-sorted. Also, a very short or empty file-list reply from the server should count as "no files" rather than causing an error.

On delete, the handler removes the tree node and the entry in fileList, then recalculates the total. But the sort path rebuilds the tree from fileInfoAL, and fileTime is keyed by the same name, so both still hold the deleted file and it comes back. I'll drop the name from fileTime and walk fileInfoAL backwards, removing every CoOLFileInfo whose uid's first tab-separated field matches. Going backwards keeps the indices valid while removing. While in the rebuild, I'll also clear selectedNode right after treeView.Nodes.Clear(), after rememberSelectedNode runs. That way it probably stops holding nodes from the old tree. I still need to check that nothing after the rebuild relies on the old contents.

For the reply check: IndexOf("\n",4) throws when the string is shorter than four characters, before the M0001 test is reached. A Length<5 guard, checked first, sends short replies to the existing "no files" message and empty list. The test should delete a file, sort by size, and assert the node is still absent.